Offer equality is not symmetric: two offers whose PassengerProducts or ServiceDefinitions lists have the same length but different contents (for example, one list holding a duplicate) can compare equal one way and unequal the other. Equality must give the same answer both ways, ignoring order.

Today Equals first checks that the PassengerProducts and ServiceDefinitions counts match. It then checks only that every item in this instance's lists is contained in the other's. With duplicates, that is not enough. Take [a, a] against [a, b]: the counts match and every item on the left is found on the right, so Equals returns true. Called the other way round, b is not found, so it returns false. Code that relies on equality being symmetric, such as dictionaries, Distinct or change detection, can then behave inconsistently. The same one-sided pattern appears in sibling models like OffersPassengerProduct, ServiceDefinition, OffersResult and JourneyPricing, which are getting the same fix.

I keep the order-insensitive containment style and add the reverse check for each list, rather than switching to SequenceEqual, since order is deliberately ignored. This is still not a full multiset comparison: lists like [a, a, b] and [a, b, b] would still compare equal. The count check stays, so a null list and an empty list still differ. Some sibling models are also changing GetHashCode to use counts instead of the list objects. This class's GetHashCode still needs a look to make sure it agrees with Equals. Tests should pin down that Equals gives the same result in both directions for the duplicate case, and that reordered lists still compare equal.